The data classes in the COM namespace keep their backing fields under names that just add a trailing "1" to the property, such as physicalAddress1 behind physicalAddress in DaliGatewayInformation. It is hard to tell the field from the property when reading or searching, and the convention matches nothing else we use. The private fields in DaliGatewayInformation and the related classes should be renamed to a clear, consistent scheme. The public surface and behaviour must stay exactly as they are.

DaliGatewayInformation has six private fields: physicalAddress1, replaceInformationData1, daliDeviceInformationList1, ediGuid1, ediParameters1 and codeVersion1. Each one backs a public property with the same name minus the "1", and each property only gets and sets its field. The suffix carries no meaning, and it reads like a numbered duplicate. I'm giving every field an underscore prefix instead, so _ediGuid backs ediGuid. I'm applying the same scheme to ChannelInformation and DaliDeviceInformation in the same pass so the COM classes stay consistent. I'm leaving the lowercase public property names alone. They look unusual for C#, but renaming them would change the public API, and anything that binds or serializes by property name could break. Converting to auto-properties would also be cleaner, but I'm keeping the explicit fields because the constructors probably assign them directly.

Because the fields are private, the only code that can refer to them is inside each class. The constructor of DaliGatewayInformation probably sets the lists, codeVersion, ediGuid and ediParameters through the old field names. I need to check it and update every reference, or the build fails. No behaviour should change. A small test can confirm that each property still round-trips a value and that a new instance keeps the documented defaults: empty lists and an empty codeVersion.